In Customer Reminder, picking a batch for a product line fails: the chosen batch's id is not written to the line, so the reminder cannot carry the batch. Picking a batch should fill the line's batch id like the other looked-up values.

When a batch is picked, the handler finds the row in the session's batch list. It copies mrp, purdis, "Sale Rate", batchid and SDisc into cells of DGV_PurOrd's current row, then sets ColSType to 6. The batch id goes to a cell keyed "ColBatchid". The grid's batch column is probably named "ColumnBatchId", matching the ColumnMRP and ColumnDiscp pattern, though I still need to check the designer. A DataGridView cells lookup by an unknown column name throws, so the pick probably breaks right there. SDisc and the sale type are then never set.

The fix is to use the column's real name, not to rename the column, since other code may already refer to it. A test should drive the pick end to end. It should start from a first login with no batch, then load the product's batches through a purchase return. The two batch ids should sit either side of a power of ten, because the lookup by unquoted numeric id must still find the right row. It should then assert that the picked batch lands on the line.